When a friend has gone past the last lap the friend point campaign defines, the "a friend has hit max friend points" check never fires. No reward entry matches that friend's repeat count. Friends past the final lap should still be flagged once they reach the reward point of the lap they are on. This way the indicator stays correct for long-standing friendships.

Today IsExistFriendPointMaxFriend walks the friend list. For each friend it looks up the campaign and loops over campaign.reward. It returns true when a reward's repeat_count equals the friend's repeat_count exactly and the friend's friend_point is at least that reward's required_point. A friend's repeat_count keeps growing, but the campaign's reward list only covers a fixed set of laps. Once a friend passes the last defined lap, no rewardInfo.repeat_count matches and that friend is silently skipped. The old comment ("sits exactly at a reward threshold") states that narrow behaviour.

I want to map the friend's repeat_count onto the campaign's reward laps before comparing, using the friend's friend_point_campaign_mst_id. I'm putting that mapping on DataManager.friendPointCampaign as ClampRepeatCount, not inlining the math here. Other places that match rewards by lap probably need the same rule and should be checked to use it. A test should cover three cases: a friend within the defined laps behaves as before, a friend beyond the last lap is detected once friend_point reaches the wrapped reward's required_point, and a friend beyond the last lap who is below that point is not.